The call-change handler of the telephony journal has several faults. An unanswered incoming call whose redirection party has no number at all can throw instead of being treated as having no redirection. When a conference child changes, the master call's computed connected time span is not kept, so the journal may show a wrong duration. Exceptions in this handler are logged only at debug level, so failures go unnoticed. Calls should journal correctly, and errors in the handler should be visible in normal logs.

The redirection filter in EvtOnCallChange checks that RedirectionParty is not null and then reads RedirectionParty.Number.IsEmpty. If Number itself is null, that throws. The catch at the bottom of the handler then swallows it, and the rest of the call's processing is lost. The check should treat a null number the same as an empty one, so such a call is simply not counted as redirected. Using a combined null-or-empty check on the call number keeps the condition to one line.

In the conference branch, foundMasterCall is a struct taken from callTag.CtiConferenceCalls. Setting its TimeSpan only changes the local copy, so the list keeps the old value. Other code probably reads that list later for the journal entry. I could change the type to a class, but that would touch every user of it. Instead I get the index with IndexOf before I change the value, and then write the changed copy back into the list. IndexOf compares by value, so with two identical entries it finds the first one. Identical entries hold the same data, so that does no harm. The entry should still be in the list, because it was just found there. Code that changes the list at the same time still needs a look.

The catch logs through LOG_DEBUGHIGH, which hides real failures. I switch it to LOG_ERROR with the module event type. I keep the message text and arguments the same. A test should cover an unanswered incoming call whose redirection party has a null number, and check that it is handled without an exception. A second test should check that the master's time span in the list is updated after a child changes.